If the horse hits a hurdle rod after crossing the finish line, the revive screen still pops up about 3 seconds later, on top of the level-complete screen. Once the race is won, a late hurdle crash should leave the level-complete screen alone and show no revive prompt.

Today the hurdle crash knocks the hurdle, plays the camera's hurdle-hit clip and shake, and then, 3 seconds later, ShowReviveBox calls GMCS.ShowReviveObjects without condition. That delayed call does not know the race may have ended in the meantime, or even before the hit. The horse can still run into hurdles after the finish, so the player gets a revive prompt over a level they have already won. I'll check the RACE_COMPLETED player pref inside ShowReviveBox, at the moment the revive screen would open, rather than at impact. That way a finish that happens during the 3-second delay is also covered. The crash effects themselves are cosmetic and can stay. I'll also update the class summary and note why the guard exists.

A test should start Level1, push the lap count past the last lap, hit a hurdle and wait longer than the delay. It should then assert that Revive_Screen is false and Level_Complete_Screen is true. The dust start-size tweak that ships alongside is unrelated to this fix.